The shared application model, reached through a static property on `App`, still carries an old name that no longer matches the product. Every model class reaches persistence through it: invoice-number and guide-number generation, resolution lookup, the invoice list, end-of-day closing, login and shipment setup. The name confuses anyone reading the code. It should be renamed consistently everywhere so the codebase uses one current name for the model.

Invoice numbering, guide numbering, closing, authentication and everything else that goes through the model must behave exactly as before. This is a naming cleanup only.

In this class, every persistence call goes through `App.ModeloGarlarel.MPC`. `IncrementarNumeroFactura` loads the `ResolucionFactura` list and walks it. For each resolution whose `NumeroFacturaProxima` is less than or equal to `LimiteNumeroFactura`, it bumps the number and saves that record with `Guardar`. `NextIdFactura` loads the resolutions and picks the current one with `ResolucionVigente`. It formats the next number and checks with `BuscarAtributos` that no `Facturas` row already has that `IdFactura`. `GetResolucion` filters resolutions by the invoice's prefix. `GenNroEnvio` and `IncrementarNumeroGuia` do the same work for `NumerosGuia` and `NroGuia`. The logic is fine; only the accessor name is outdated.

The need is purely one of naming. The model hanging off `App` is being renamed to `ModeloBlu`. Every class that reaches the data layer through it has to follow, or the project stops compiling. Besides this file, that includes the invoice list model (`CargarLista` and its search and filter code) and the closing model (`Pendientes`, `EjecutarCierre`, `FueEjecutadoCierre`, `FijarCierre`). It also includes the login model (`ValidarUsuario` and the `HoraInicio`/`HoraSincro`/`IdMaquina` parameter handling) and the shipment model (`NoFacturable`, `SetAcuerdo`). Other members besides `MPC` are used in those places too: `ResumenFacturacion`, `Liquidador`, `LasTablas`, `LosClientes`, `IdDispositivoBD`, `IdMaquina` and `Version`. They all move with the same rename.

The code offers a cheaper option. I could keep the old property on `App` as a forwarding alias to the new one and migrate callers gradually. I'm not doing that. An alias leaves two names for the same object, which is exactly the confusion this cleanup is meant to remove. There is also no external consumer of `App` that needs a transition period. A single mechanical rename of every call site is clearer and easier to review. Within each method I change only the accessor and leave everything else untouched.

Edge cases are mostly about not changing behaviour by accident. The `<=` comparison against the limit, the prefix match with `r.Prefijo ?? string.Empty`, and the duplicate check against `LeerRegWM("NumeroFactura")` and `LeerRegWM("NumeroGuia")` must stay as they are. The same goes for the error texts in each `Respuesta`. The compiler will catch any C# reference I miss. String-based references will not be caught, such as XAML bindings, reflection, or names in resources. Those still need a search across the project, and they are probably rare.

Beyond the four other model files I know about, further files likely reference the old name, including wherever the property is declared on `App` and initialised. I'll do a project-wide search for `ModeloGarlarel` and make sure nothing is left. After the rename there should be zero occurrences, apart from any comment I deliberately choose to keep.

For verification, the build succeeding is the main signal. A test should also pin down that behaviour is unchanged. `IncrementarNumeroFactura` should still advance `NumeroFacturaProxima` only while it is within `LimiteNumeroFactura` and report `Codigo` 1 on a successful save. `NextIdFactura` should still reject a number that already exists in `Facturas`. `GetResolucion` should still return the resolution whose prefix matches, or an empty string. The guide-number paths should behave the same way. A quick run of login and end-of-day closing would confirm that the other renamed members still resolve at runtime.